The date-range code for the month and year pickers wraps every year and month value in a redundant explicit int cast when it builds DateTime values from the combo-box text. The casts add noise to code that is already hard to follow. The wanted result is a tidier version of the same construction, with identical DateFrom and DateTo ranges for the month view and the whole-year view.

In the month handler, the year-of-month handler and Set_Date_NAM, the code parses Nam and Thang with Convert.ToInt16 and then casts each short to int before handing it to the DateTime constructor. A short converts to int implicitly, so overload resolution picks the same (int, int, int) constructor either way. The cast does nothing and only clutters the lines. I'm dropping it and keeping Convert.ToInt16. Switching to Convert.ToInt32 or int.Parse would be a bigger change, because it would alter the range of strings that get accepted, and that isn't the goal.

Behaviour stays the same. DateFrom is the first of the chosen month or 1 January. DateTo is LastDayOfMonthFromDateTime(DateFrom), or 31 December for a whole year. An overflow or format error from Convert.ToInt16 still comes from the same call. The existing comment about Nam being overwritten by cbbNamCuaThang still holds, and I'm not touching that ordering. No other code has to change. For a test, I'd pick a month and a year, including February in a leap year and in a non-leap year, and check that DateFrom and DateTo match what they were before the edit.